In RegisterRefundService, the shift-summary reader and ClosingReceiptAsync hold values in single-use locals that are returned or cast on the very next line. In the summary method a summary is built into a variable and then returned straight away. In ClosingReceiptAsync the scalar result is kept in an object local only so it can be cast to string. This is noise that makes the methods harder to scan. I want both written more directly, in the same style used elsewhere for ExecuteScalarAsync results, with no change in behaviour.

Right now the summary query reads one row and builds a RegisterShiftSummary into a local `s` using its positional arguments and an object initializer for ZelleSales, ZelleRefunds, ClosedUtc and CountedCash. It then returns `s` on the next line. ClosingReceiptAsync runs the DisplayName lookup, stores the result of ExecuteScalarAsync in `cashierNameValue`, and casts it with `as string` into `cashierName`. Neither local is used again, so both add a line and a name without adding meaning. The same pattern shows up in InventoryAccess and ServiceStaffService, and I'm folding those the same way so the scalar-then-cast style is consistent.

My plan is to return the `new RegisterShiftSummary(...) { ... }` expression directly. The initializer stays attached to it and the DBNull checks stay exactly as they are. For the cashier name I'll write `await command.ExecuteScalarAsync(ct) as string`. `await` binds tighter than `as`, so this still casts the awaited object and not the task, and the behaviour doesn't change. A null result, a DBNull, or a non-string all still give null. The IsNullOrWhiteSpace fallback to `username` still handles those. I'm keeping the `cashierName` local because the return statement uses it twice. Inlining it would mean repeating the query or adding a pattern match, and neither is clearer.

Nothing else should need to change, since no signature or query text moves. A test should check that a closed shift still maps ClosedUtc as UTC and CountedCash as null when the column is NULL. It should also check that ClosingReceiptAsync falls back to the username when no user row matches, or when DisplayName is blank, and uses DisplayName when it is present.